Two test classes each keep a private helper that stores a project and makes it the current one, and the two copies already differ. The printing tests' copy never sets the project name, and the calculation tests' copy takes no detail rows. Tests should share a single way to set up a current project that matches what the app leaves after creating or loading one.

Today the calculation tests use a private ProgettoNuovo. It inserts a tblRecords row without a DataProgetto, takes the MAX(idRecord) as IdRecordCorr, and sets NomeProgetto, TipoCalcolo and SceltaForm. The printing tests use a private ProgettoSalvato. It inserts the row with a date and the name 'Deposito', adds tblDettaglio rows by replacing "@id" in each given fragment, and sets TipoCalcolo and SceltaForm, but it leaves NomeProgetto untouched. Keeping both means each fix has to be made twice, and they have already drifted apart.

I'll merge them into one public sub in the Aiuto module, next to Righe and Clic. It takes the ParamArray of detail fragments, so calls with no details still read the same. It always writes the date and the name 'Prova' and sets NomeProgetto. The calculation tests now get a DataProgetto and the printing tests now get a name. That probably doesn't matter to their assertions, but the print previews may show the name, so those tests deserve a quick look. Every call site switches over. The existing tests are the check: they should still pass, including the 40-row materials case.